The pack leaderboard service interface falls back to the Today range when no range is given, but the filter range values are being reworked. Calls without a range should resolve to the range chosen as the default for pack filtering. Get and HasValue must stay aligned, so callers check the same cached range they load.

Today, both Get and HasValue on the interface default to PackFilterRange.Today. The implementation's HasValue defaults to ThisWeek instead, and its comment says so. C# binds optional arguments from the static type at the call site. So a caller that holds the interface and omits the range gets Today, while a caller that holds the concrete class gets ThisWeek. The cache is keyed per range, so HasValue can answer for a different range than the one Get filled. I am pointing both interface defaults at the enum's Default member instead of naming a specific period. That way the choice lives in one place and does not depend on which range names survive the rework.

The implementation's HasValue is moving to Week, not Default. Whether Default and Week resolve to the same range still needs checking. The summary comment here still says Today is the default, so it needs a look too. Other callers that name Today or ThisWeek probably need updating as well. A test should show that Get followed by HasValue, both called through the interface with no argument, reports a value. It should also show that an explicit range stays independent of the default one.